Loading an .osm file with load-source still goes through the older OSM loader, which the container picks up on its own. It should run through the same registered file recognizer and OSM XML loader as other sources, so there is a single load route that can report progress through the running task.

Today OsmFileLoader.Load takes only a file name and asks mapDataSourceFactory.CreateOsmFileMapDataSource to build the source, passing the file name and rulesetsRegistry.ActiveRuleset. Building and loading happen in one factory call that has no task context. The ruleset is tied to the source at creation time, and the caller cannot observe progress or cancellation. The chest convention also registers every type assignable to the loader or file-type registration interfaces. That includes OsmFileLoader, so it competes with the registered loader.

I'll have Load accept an ITaskExecutionContext. It will create an empty OsmFileMapDataSource through the factory and call LoadXmlFile(fileName, context) on it. I'll keep the factory rather than calling new directly. The ruleset is no longer passed in. The existing LoadingNeedsAnActiveRuleset test still needs a look to confirm the ruleset check happens elsewhere. Callers of Load, and probably the loader interface, must pass a context. In the chest setup I'll exclude typeof(OsmFileLoader) from RegisterMapDataSourceType. A test should run load-source sample.osm and then dump-entrails. It should check that MapDataSourceFileRecognizer and OsmXmlFileLoader each appear once and that OsmFileLoader is absent.